The customs declaration edit form reads header fields that do not match the header data it is given. It takes the in/out direction from "isin" and the audit state from "Status" = "1". After a save it also refreshes the opening list by "ID". The result is that approved documents are not locked, and the list may not pick up saved changes. The form should read the direction, the approval state and the row key that the data actually provides.

Today the form sets isInOut from the header's "isin" column. isAuditing locks the TextBoxes directly on MainPanel when "Status" equals "1". After a successful save, BaseOp.ShareData pushes the header row back to TableList keyed on "ID". The header row now identifies a document by "customsid", records direction in "customstypeid", and marks approval in "isAuditing". The sibling forms are moving the same way: they share by "customsid" and read "isAuditing", though each compares it to its own value ("T", "2"). For this form the approved value is "Y". That value should probably be checked against whatever the approve action and list write. If it is not "Y", the lock silently never fires. I keep the existing scope of the lock: only direct MainPanel TextBoxes, with new and print left available.

I change only the three column names and the comparison value, and leave the surrounding logic alone. isInOut feeds detail defaults elsewhere, so a new meaning for customstypeid needs a look where isInOut is consumed. A test should cover three things. A "Y" row locks and a non-"Y" row stays editable. After a save the matching list row, found by customsid, is updated. isInOut takes its value from customstypeid.